When I ask to draw the RC projections for a single scenario or qualifier, more than the requested entries can end up drawn. A match partway through the scenario list can change what the rest of the list is checked against. This happens both in the report output and in the other drawing path. Only the scenarios the caller asked for should be drawn, whatever order the list is in. Otherwise graphs and reports show projections nobody selected.

In DrawRCProjections, both loops over ScenarioList test each entry against CorpScenarioIdToDraw and CorpQualifierIdToDraw. When an entry matches, the loop then overwrites those same parameters with that entry's ids. In the non-report branch it also sets the qualifier to 0 unless the scenario is GraphManager.ActiveScenario. So after the first match, every later entry is compared with the last matched entry, not with the caller's request. One nasty case is when a non-active scenario matches first. The qualifier becomes 0, and any later entry whose corpQualifierId is 0 then passes the filter. The existing comment says outright that the parameters "act only as a filter from here on", which describes the drift rather than guarding against it.

The drawing code below each match depends on the overwritten values, so I don't want to stop assigning them. The smallest fix is to copy the requested ids into locals at the top of the method and use only those locals in both filter conditions. The per-entry assignments stay as they are. I'll reword the comment to match. The scenario-tree loop elsewhere also filters on corpScenarioIdToDraw and corpQualifierIdToDraw, so it gets the same treatment. I'll leave its condition logic unchanged.

A test should build a list with several scenarios, some sharing qualifier 0. It should request one scenario that is not the active one, with allScenarios false, and assert that only the matching entries are drawn. A second case should put the requested entry first, then last, and confirm the result does not depend on order. allScenarios true should still draw everything.